A data source with no streams does not survive a save and reload. It is written as an empty element, and reading that back runs past it into whatever follows. Such sources, including data already saved this way, should read back cleanly and leave the following content intact.

Today WriteData closes the source element with WriteEndElement. When there are no streams, that produces a self-closing `<dsrcd />`. ReadData calls ReadStartElement and then reads elements until it reaches the source's closing tag. An empty element has no closing tag, so the loop probably carries on into the sibling or parent content, misreading or skipping it. I change the writer to WriteFullEndElement, which always emits `<dsrcd></dsrcd>`. That matches the inner elements, which already close this way.

The writer change alone is not enough, because files saved earlier still contain the empty form. In ReadData I call MoveToContent first, so any leading whitespace does not hide the element, and check IsEmptyElement. If it is empty, I return straight after ReadStartElement. The test should pin down three things: the exact written text, that the tag survives a round trip, and that reading a stored `<dsrcd />` leaves the reader positioned on the next element.